Several report forms misbehave when their inputs are not as expected. On the 標定点 and 検証点 detail forms (様式第３ and 様式第４), a ground photo should keep its file type and open in the viewer even when the working folder is elsewhere. Deleting a photo that another program holds open should leave it in place with a message. Choosing a file that is not an image should be refused, leaving the row without a photo. Output should stop with "データ出力に失敗しました" when a point holds non-numeric values or a template lacks its form sheet. None of these cases should crash or end in a false "データ出力完了".

The detail forms xlsx03Hyoteidetail and xlsx04Kensyodetail show each point's ground photo in column 10 of dataGridView1. The cell's Value holds the image and its Tag holds the file path. A left click opens an ImageViewerForm, and the header menu offers 地上写真/追加変更 and 地上写真/削除. I want tests that pin down how these behave in awkward conditions. The path kept in Tag probably needs to be absolute and keep the original extension. If it is relative, or rewritten to another type, the viewer fails as soon as Environment.CurrentDirectory moves. The test saves a real 40×30 PNG as 1.png in the Style_03 or Style_04 folder. It checks that Tag still ends in "1.png" and that the viewer opens while the current directory points at the temp path. It restores the directory in a finally block so other tests are not affected.

For deletion, I hold the photo open with a FileStream that shares only reading. Then I trigger 削除. The expected result is the message "地上写真ファイルが開かれています", the file still on disk, and the cell still showing the image. The form should not clear the cell first and then fail on the delete. For adding, I place a memo.jpg that is plain text and choose it through the file dialog. The form should say "地上写真を読み込めませんでした", and both Value and Tag must end up null. A half-set row could later point output at a file that cannot be read.

The second group covers output failures across many forms: both detail forms, both result lists, ControlPointAccuracyForm, xlsx08_2ZHkanKanKensyo, and xlsx01SeidoSeinoKiroku with each list. I feed a point row whose coordinates and residuals are all "abc". Where the lat/long conversion runs, it now uses TryParse and simply leaves N and E blank. Other paths probably still parse directly and throw. What I want pinned down is the user-visible outcome: "データ出力に失敗しました" appears and "データ出力完了" never does. Each form's catch and message path probably still needs checking so that none of them reports success after an exception.

The template test moves the real template in the Data folder next to the executable aside as ".kept". In its place it writes a workbook holding only a "表紙" sheet, clicks Output, and restores the original in finally. The restore happens even when the assertion would fail, so later tests still find the real file. The forms covered are xlsx01, xlsx03, xlsx04 and xlsx10TenkenKekka. Each should report the failure message instead of throwing on a missing worksheet.

To support this, I am moving two helpers into the shared Ui test class: a grid mouse-down through OnCellMouseDown, and a file-dialog answerer that fills the DialogForm combo box and presses Open. The existing heights import test used both inline. It should now call the shared helpers so both places stay in sync. The small Close helper lets a dialog handler close the viewer and return true inside one expression.

In the production forms, the photo handling and each output routine probably need to change accordingly. That means an absolute path that keeps the original type. It also means catching IOException on delete and keeping the row, catching image-load failures and clearing both Value and Tag, and routing parse and missing-sheet errors into the failure message. I still need to confirm where each form does these steps.